Saving a reservoir on the reservoir screen has two problems. If no room is picked in the in-room dropdown, pressing save crashes the app instead of storing the reservoir without a room. After any successful save, the reservoir list reloads with nothing selected, so the user loses their place and has to find the entry again. This happens both when adding a new reservoir and when editing one. The wanted behaviour is that a reservoir with no room saves cleanly, with blank room fields, and that the reservoir just saved stays selected afterwards.

Both the update branch and the add branch cast InRoomResvoirCombo.SelectedItem to a ListBoxItem. They then read its Content and Tag to fill ResevoirInRoomVisibleID and ResevoirInRoomInternalID. When nothing is selected, the cast gives null and the first read of its Content or Tag throws. Choosing a room should be optional, so I fall back to an empty ListBoxItem whose Content and Tag are both empty strings. That writes blank room fields instead of failing. I prefer this to a guard around each element write, because the add branch builds the whole XElement tree inline. One fallback object keeps both branches as they are.

For the lost selection, LoadReservoirXML rebuilds ReservoirListBox, so the old selection is gone. Reselecting by position is not reliable, so I select by the reservoir's internal ID. The list items probably carry that ID in their Tag. In the update branch, ReservoirInternalIDTextBox already holds the ID the node was matched on, and the write-back keeps it unchanged. In the add branch, the new GUID exists only as a local variable, so I copy it into ReservoirInternalIDTextBox right after the node is added. After LoadReservoirXML runs, I set ReservoirListBox.SelectedIndex to the index of the item whose Tag equals that text. A small helper can do that lookup and be shared with the environment and container screens, which need the same fix. I still need to check what it returns when nothing matches. Probably it returns -1, which just clears the selection and does no harm.

The same changes belong in the matching reservoir code of the sibling app, which is structured the same way. Tests should cover three cases. Saving with no room selected must not throw, and it must store empty in-room visible and internal IDs. Adding a reservoir must leave it selected with its GUID in the internal ID box. Editing a reservoir must leave that same entry selected after the reload.